Equipping an item from the personal inventory and using a top card in the waiting room still send the message IDs of the old base message set. The server now expects these requests through the custom client message set. So wearing equipment and using top cards should reach the server under the IDs it now handles.

In ScenePersonalPkgItem, three places build a CDataArray, push a message ID, push a payload and flush it. Two of them push enumMessageID.enumMessageBase_WearEquipRequest and then data.serverID: one in the branch that equips directly, the other after the box was open. The third runs only when CLevelManager says the level is "waitingroom". It pushes enumMessageID.enumMessageBase_UseTopCardRequest and then pkgItem.configID. If the server side now routes these actions through ZaldaDor.Net.CustomClient, the old IDs probably go to a handler that no longer does anything, or to none at all.

The smallest fix is to swap only the leading ID: CustomClient_WARE_ITEM_EQUIP for both equip sends and CustomClient_Use_Top_Card for the top card send. The payload order and the waitingroom check stay as they are. I have to confirm that the receiving side reads the same payload after the new ID, and that both equip paths change together so neither is left on the old ID. I also need to check whether the replies come back on matching CustomClient IDs, because the response handlers in other files may need updating too. A test should check the first pushed int on each path, and that serverID or configID follows it.